Tests that check what the game prints during play each swap the console output by hand and restore it afterwards. If an assertion or exception fires while the output is swapped, the console is never restored, and later tests log into a dead writer. Capturing output should be one reliable, tidy step.

Right now this projectile test, and at least the arena timer test, build a StringWriter, save Console.Out, call Console.SetOut, run Engine.Advance, then set the old writer back. The restore is an ordinary statement. So if Engine.Advance throws, Console.Out stays pointed at a throwaway writer, and every later test's output disappears or gets misread. The same five-line pattern is also copied into each test, which is noise. I'll add one helper next to Alive in the shared test helpers. It takes an Action, redirects the console, runs the action inside try/finally so the restore always happens, and returns the captured text.

Each call site then shrinks to a single line that holds the log string. The System and System.IO usings are no longer needed in the test files, and the helper's file gains them. The assertions stay as they are: here, that "CmdDie" is absent; in the arena test, the count of "Counter sound played" lines. I should check whether other tests repeat the pattern. A good check is that Console.Out is the original writer again after the play action throws.